The service test classes each repeat the same setup, teardown and bounded-wait helpers. They disagree in small ways: the default wait is 10000 ms in one place and 5000 ms in another, and one class borrows another's wait. Move this into one shared place so the suites stay consistent.

This test class has its own private Esperar with a 10000 ms default, and all it does is call ComunicacaoInnerTests.Esperar. That helper is internal, polls every 5 ms until the condition holds or the time runs out, and has a 5000 ms default. ComunicacaoInnerTests and ServicoTests also each copy the database preparation and the Utils timings, and ServicoTests also has the registry pointing at PeerSenior and the teardown. I'm gathering all of that into a static ServicoTeste class with Preparar, ApontarSenior and Encerrar, plus the wait. Here I drop the local wrapper and import the shared helpers with a using static.

This class used to get a 10000 ms default, so I need to check the shared Esperar's default, or have the calls pass it explicitly. The same goes for ComunicacaoInnerTests, which relied on 5000 and now passes 5000 at each call. The Ack and Nack helpers stay here because they are specific to this class. Nothing in behaviour should change: the existing tests are what has to pin this down, each still passing within the same time limit as before.